Context-sensitive help crashes with a NullReferenceException when a form or user control has no focused control, because the help handler reads `ActiveControl.Tag` straight away. Asking for help in that state should do nothing, not throw. This needs fixing in every form that uses the pattern.

The help handlers in this file, including the one in `OLTHelp_ContextMenu`, decide whether to look up a help tag by checking `this.ActiveControl.Tag` or `this.ActiveControl.Parent.Tag`. `ActiveControl` is null when nothing inside the container has focus, which can probably happen when the context menu or F1 fires on a form whose focus has left its children. The first member access then throws before any fallback runs. The smallest fix is to add a null check on `ActiveControl` at the front of the existing condition and let short-circuit evaluation skip the block. The string stays empty, and the code after the block that handles an empty tag runs as it does today. I considered falling back to the form's own tag, but that would change which help page opens, and this fix is only about not crashing.

The same test-then-dereference condition appears in many other forms and user controls across the namespaces, so each one gets the same guard. I'm not guarding `Parent` being null. A focused child control normally has a parent, although the `||` still reads `Parent.Tag` whenever the control's own tag is null. A test should call the help handler on a form with no active control and check that it returns without throwing and shows no help. A second test with a tagged focused control should check that it still finds the same tag.